The parallel list visitor ignores whether queueing a work item succeeded, so an element could be skipped without any error. We want each element either queued or a clear failure, and workers that still stop cleanly once the queue is finished. The visitor should run on the plain add and take calls of the async collection.

Today the producer loop calls TryAddAsync for each list element and stores the result in `added`, but nothing ever reads it. If an add fails, that element is dropped and never visited, and `index` still moves on. I am switching to AddAsync so a failed add throws instead of vanishing. This probably also matches the collection library, which seems to favour AddAsync/TakeAsync over the Try variants. I need to check the other callers in the project.

On the consumer side, each worker loops on OutputAvailableAsync and then calls TryTakeAsync, breaking when Success is false. Several workers share one queue, so a worker can see output available and then lose the last item to another worker. With TakeAsync that case throws InvalidOperationException once adding is complete. I catch only that exception and break, which keeps the current exit behaviour. I leave cancellation alone rather than folding it into the same catch.

A test should check three things. Every element gets visited exactly once. All workers finish after CompleteAdding. Many workers racing for the last item end without an error.